The SCSI test steps give their originator code as a bare number, such as 62016 for LogSense, in two separate places: the step result's ErrorStepCode and the binary log header. These codes are easy to mistype, hard to read, and can drift apart from what the log decoder expects. Each step should use one shared, named identity for its code.

In the LogSense step, the literal 62016 is written three times. Two of these set m_StepResult.ErrorStepCode, in two separate run paths. The third is the test-item code passed to BinLog.SaveLogHeader. A comment already notes that the header carries the same value as the step code. Other steps have the same pattern, sometimes in decimal and sometimes in hex: HeadAmp uses 62080u, the Torritix puncture step 0xF2D0, spin down/up 62176, DST 62001, and firmware update, reassign log and format unit use 0xF2B0, 0xF2C0 and 0xF2A0. Several of these are also written to SaveLogHeaderUpDate. Nothing ties the copies together.

I will replace each literal with a cast from the OriginaterCode enum, for example (uint)OriginaterCode.SCSI_LogSense. That way the step code and the header code come from one definition, and the name says what the number means. I am not adding per-class constants, because the decoder side probably wants the same shared list. Each enum member needs to keep the exact old value, since existing log files and the decoders depend on it. A test should check the numeric value of every member used here, and should check that a saved header still reads back with the same type code.